Several model classes, this one included, override their key-value serialization hooks under the names ReadFields and WriteFields. Most of the sibling overrides already chain to base.ReadData and base.WriteData, so the names do not match what they extend. The model's own fields should be read and written whenever the base data is, so that a saved entry loads back complete.

Right now this model's serialization lives in overrides named ReadFields and WriteFields. The sibling models show the mismatch most clearly: they override ReadFields yet call base.ReadData, and override WriteFields yet call base.WriteData. The hook they extend is probably ReadData/WriteData on the model base, so the names are wrong and the subclass keys are likely skipped when the base path runs. The separate OptionalNameModel line is different. There, CountedTextNode moves from ReadFields3 to ReadFields and chains to base.WriteFields, so ReadFields is the right name in that hierarchy. I'm not collapsing the two pairs into one name. I'm renaming these overrides to ReadData and WriteData so each matches the method it calls on its base.

The bodies stay as they are. Enums are still assigned only when TryReadEnum succeeds. ConnStrOld, the name maps and ExcludeObjs are still not stored. Every model with the old names has to move together, which is why the siblings change too. A test should write a populated instance, read it into a fresh one, and check that every key round-trips with the same type. It should also check that base data is read once and not twice.